The scale-mode property on the chart's scaling/converter settings is being renamed from `Mode` to `ScaleType`. Drawing code in this file still reads the old name, so it will stop building. The file should read the renamed property everywhere, and the drawing behaviour should stay exactly as it is now.

In this file, two places read the current axis mode from `param.Settings.Converters.Mode` into a local `DataMode`. The first feeds `FilterControlPoints` for each zone of the tool. The second drives a switch on the chart point type read from the converter settings. The settings type probably now exposes the mode as `ScaleType`, so both reads have to point at that name. The values and the logic built on them stay as they are. I do not add a compatibility alias for `Mode`. Keeping two names for the same thing would let the old one creep back in, and other call sites are moving to `ScaleType` too.

Across the project, the same rename applies wherever `Settings`, `Scaling`, `ScaleInfo`, `PriceScale` or `Scale` exposes the mode. That includes the null-guarded fallbacks, which should keep their defaults. I still need to check the files that change but are not in front of me. A test should confirm that the drawing gives the same output for each `DataMode` value as it did before. The main check, though, is simply that the project builds.